Three things in the main logging form are off. First, when the entry is cleared, the signal reports are hard-coded to 599 for CW and 59 for every other mode, including digital. They ignore the RST defaults the user sets under Settings, so those defaults should apply here too. Second, saved list column widths come back at the wrong size on displays where the save-time scaling does not cancel out, and they should be restored at the size they had. Third, a country or multiplier can wrongly show as already worked because the lookup matches any entry that merely starts with the same text.

When the entry is reset, the code fills txtEntryRSTR and txtEntryRSTS from a literal check on Variables.currentMode. Only the exact string "CW" gets "599". Everything else falls to "59", so RTTY, PSK, FT8 and the rest get a phone report. The configurable values Variables.RSTDefaultCW, RSTDefaultPH and RSTDefaultDIG are never used on this path. The mode-to-group mapping already exists in RigInterface.PH_CWorDig, and it appears to be the same mapping txtEntryRSTR_Enter uses, though I still want to confirm that. I'll classify the mode through it and pick the matching default for both boxes. Then the reset and the Enter handler agree, and any mode the mapping knows about lands in the right group.

I'm deliberately not keeping a catch-all else. If PH_CWorDig returns something other than CW, PH or DIG, I leave both boxes untouched rather than guess. The risk is that a stale report from the previous contact survives in that case. I accept that because a wrong default is no better than a stale one, and the unmapped case should be rare. I call PH_CWorDig once per branch. Caching the result would be tidier, but the call is cheap and this keeps the three blocks symmetric.

For column widths, SaveColumnWidth writes a value that has been scaled by a display tweak and the form-to-screen ratio. LoadColumnWidth currently assigns the parsed integer straight to the column Width, so it never reverses that scaling. The widths only round-trip when the tweak divided by the ratio happens to be 1. I'll compute the same two factors at load time. displayTweak is 1920 divided by the primary screen's working-area width, and displayFormRatio is the form width divided by that same working-area width. Then I invert the save: saved value times ratio divided by tweak, rounded to an int. I'm computing both factors once, before the loop, since they don't change per column. I'm doing the inversion on load rather than dropping the scaling on save, because settings files already on disk hold scaled values and must still load correctly. One caveat remains. If the form is a different size at load than at save, the result follows the current form width. That is probably the intent of the ratio anyway. I need to check that SaveColumnWidth really uses exactly these two expressions and the same order of operations, or the inversion will be off.

For the new-multiplier check, the six per-band list boxes are searched with FindString, which matches the first item that begins with the text. A stored entry that only starts with multiplierText therefore counts as a hit, index is not -1, and the "new" label stays hidden for a multiplier that was never worked. Switching all six calls to FindStringExact fixes this, because it requires the whole item to match. It is case-insensitive just as FindString is, so casing behaviour doesn't change. The behaviour for bands outside the six, where index stays -1 and the multiplier is reported as new, is untouched.

Tests should pin down several cases. For the RST reset, take a CW mode, a phone mode and a digital mode, each with non-default configured values, and check both boxes take the configured value. An unmapped mode should leave prior text alone. For widths, save and load at a non-1920 working area and a form narrower than the screen, and the width should come back within rounding. For multipliers, work a short key such as "K", then check that a longer key starting with it still reads as new, and the reverse case as well.